A role update can rename roles, but it cannot change a role's colour, so players have no way to recolour roles through the same batched, shared update. Add colour changes that record each role's current colour and the new one. An update should also be able to tell whether its name and colour changes still fit the roles as they stand now. That matters when another update has already renamed or recoloured a role, or deleted it.

RoleUpdateInfo already builds NameChanges. Its rename setter records a RoleNameChange with the role's ID, current name and new name, and skips the entry when the name does not change. ApplyOptimistic then walks NameChanges, and from the context it probably walks ColorChanges too. I want a colour counterpart that works the same way. It throws ArgumentNullException on a null role, compares the new colour against role.Color.Displayed with Equals, and adds a RoleColorChange from the displayed colour only when the two differ. I record the displayed colour rather than any underlying setting, because that is what the player sees and what a later check compares against.

Before anything reapplies an update optimistically, it needs a guard. It looks up every changed role through Ship.Roles.GetRoleByID and fails if the role is gone, if its name no longer equals FromName, or if its displayed colour no longer equals FromColor. Callers of ApplyOptimistic probably need a look so they consult this check first. Tests should cover these cases: a no-op colour change adds nothing, and a null role throws. The check should return false after a role is deleted, renamed or recoloured in the meantime, and true when every role is untouched.